Some map commands change the active map but do not tell the map view. These are setting or unsetting a room flag, the command that runs a script as if standing in another room, and changing exit properties. As a result, the displayed map goes stale until some other update refreshes it. Every map-changing command should make the map view redraw right away.

The map commands in this partial class already have a MapUpdated event. The view probably listens to it and redraws. Three handlers edit the map and still return without raising it: the room-flag handler, which ends by echoing that the flag is set or unset on the room; the handler that temporarily sets ActiveMap.CurrentRoomId to a target room, executes, and then restores the saved id; and the exit-property handler that switches on prop. In each case the change happens silently, so the view goes out of date.

I'll raise MapUpdated?.Invoke() at the end of each of these. In the exit handler, the call goes after the switch, so it also fires for the unknown-property branch. A spurious redraw is harmless. For the room-context command, the comment says that if Execute throws, the restore is skipped, and then no event fires either. I'm leaving that behaviour alone. This follows the same pattern being applied to ButtonsChanged for buttons. Tests should subscribe to MapUpdated and check that each of these commands raises it.